GetOwned in the model view does not find a container's children. It filters incoming references by a group name that does not match the ownership group the reader data actually carries. Owned elements should be found under the same "owner" group that GetOwner and the stores already use.

GetOwned in this model view looks up incoming references of ownerId under ManagedReferenceConstants.REFTYPE_OWNERREF and returns their sources. The rest of the reading stack uses a different group name. The reader base derives GetOwner from out-references grouped under Consts.IN_OUT_REF_NAME, which is "owner". The dictionary store's GetOwned filters in-edges by that same constant. So the view probably asks for a group that readers never populate, and owned children come back empty or inconsistent with GetOwner.

I switch the group name to Consts.IN_OUT_REF_NAME rather than changing every reader to emit the managed constant. The new base and store classes already agree on "owner". Once nothing uses the IOAdapter and ModelVisitor namespaces, I drop those usings. The store compares ignoring case while GetInReferences takes a plain group name, so differently-cased "Owner" edges are a possible mismatch to check. A test should pin down that GetOwned(parent) returns exactly the children whose GetOwner is that parent.